In the TorneVio cutlet machine, the flies keep acting after the last sandwich is made. They can still attack and gobble cutlets during the finish, so cutlets vanish and the lost count goes up after the game is over. Once the machine finishes, flies should stop and the cutlets should stay put.

Right now the fly's Update hands the frame to its current state whenever one is set, and Motion starts a new state on any press while the fly has none. Nothing checks whether the scene has finished, so a fly keeps attacking through the finish. The scene now exposes Finished, which is true once sandwichesLeft is at or below zero. I can reach it through this.Scene?.BehaviorInstance cast to CutletMachineScene, and the null-conditional guards cover a fly that sits outside that scene. I put this check in a private property and use it to return early from both Update and Motion.

Freezing at the fly alone isn't enough. A gobble animation that is already running when the finish arrives would still rewind the cutlet afterwards, so that code also has to bail out when Finished is set. The test ejects a garnish and runs enough frames for the finish to fire once. It then asserts that both cutlets are still visible and that numberOfLostCutlets is zero.